Replacing a widget in a form field's widget collection, or clearing the collection, only updates the in-memory list. The field's underlying PDF dictionary is left unchanged, so the Kids array and Parent links go stale, and a saved document may not match the collection. Replacing or clearing widgets should keep the PDF structure consistent.

Right now SetItem only nulls the old widget's Field and lets base.SetItem swap in the new one before pointing it at this.parent. The Kids array of the parent dictionary still lists the old widget, the old widget's Parent entry still points back, and the new widget never gets added. ClearItems just calls base.ClearItems, so the list empties while the Kids array and every widget's Parent entry stay as they were. Insertion and removal probably already keep Kids in sync; these two paths were missed.

For SetItem I call CreateKidArray on the parent, fetch Kids as a PdfCosArray, remove the old widget dictionary and null its Parent. After the base swap I add the new dictionary only if it is absent, and I set its Parent. A widget whose dictionary is the field's own dictionary (a merged field/widget) must not be added to its own Kids or made its own parent, so I skip that case. For ClearItems I call RemoveItem from the end until the list is empty, so the existing per-item cleanup runs for each widget; whether RemoveItem handles Kids correctly still needs checking. Tests should cover replacement and clear, checking Kids contents, Parent entries, no duplicates, and the merged-dictionary case.